The research center's laboratory screen has no end-to-end test. We need a scenario test that opens the laboratory from the administration menu and checks three things. The screen should show the conversion limits that come from the server. It should show the amount chosen with the slider. Converting more research dollars than the airline holds should open the missing-resources popup and send nothing. Without the test, a regression in this journey goes unnoticed.

The administration test class already covers the journeys next to this one, such as J20 for services. It builds its scenarios with AtAdministration, clicking the research button and waiting for the airline's research-dollar balance to show. I'll add J19 there. The home category's laboratory button and the convert button are wired in the prefab instead of going through a click path, so I'll reach them with game.Send, calling GoToLabCat and then OpenTC. After GoToLabCat I wait for _maxConvert and check _minConvert, which should read 10,000 and 1,000 R$ from the scenario data. I also assert that /1/research/mafia was requested exactly once.

For the refusal, I set the UISlider value to 1 so the full 10,000 is chosen. The test waits until _currentConvertRD shows it. That is higher than the 3,000 the airline has. The key assertion is that the missing-resources popup, with the RDollars description, appears and that no POST to /1/research/mafia goes out. The refusal has to happen on the client. The scenario data probably needs the research endpoint's limits added, and this still needs a check.